Leaving the external static test diagnostic page for the Talbe RA device does nothing today, because its exit function is empty. A running static test keeps going after the user leaves. Exiting should stop any test in progress and end the static test cleanly, so the device is not left mid-test.

In ExternalStaticTestDiagPage, FunctionExit is an empty method. The page already has an abortEvent that the test loop probably waits on, and a StaticTestExit routine. Neither is reached from the exit path. So when the user leaves the page, a background test can keep sending commands and the device can stay in test mode. The fix is to signal abortEvent first, which wakes and stops any waiting or looping worker, and then call StaticTestExit so the device is returned to normal operation. I use these two existing pieces rather than adding new cancellation plumbing.

The order matters: if I call StaticTestExit before setting the abort, it could race with a worker that is still issuing commands. I still need to check that StaticTestExit is harmless when no test ever started, and that it behaves when FunctionExit is called twice. While I am in the file, I will drop the using directives it no longer needs.

A test should confirm that exiting during a test sets the abort and issues the exit sequence, and that exiting when idle does not throw.